The "Follow Recommended Settings" ON/OFF toggle in the controller options only changes button colours. When a user turns it off, the stored haptic model still says recommended settings are being followed, and the VR side is never told. When recommended levels are applied, the model is not marked as following them. The toggle should change the real setting and keep the UI, the model and the VR state in agreement.

Right now Controller_Recommended_OFF takes an isUpdateRecommended flag but never reads it. The body only takes the objConfigToVR lock and recolours Button_FRS_OFF, label_FRS_OFF and Button_FRS_ON, so clicking OFF never clears hapticC2Model.Follow_Recommended_Settings. The ON path applies the recommended levels to the haptic scrolls and calls RENRITRO_Recommand_State_ToVR(false), but it also never sets the model flag to true. The timer keeps the highlight only while that model flag is true, so the highlight and the stored state drift apart.

I want the flag to mean something. When isUpdateRecommended is true, which is the default, the OFF routine clears Follow_Recommended_Settings and tells the VR side with RENRITRO_Recommand_State_ToVR(false), inside the lock it already takes. The caller near the top that deliberately passes false keeps its colour-only behaviour, because there the model should be left alone; I'll update its comment to say so. On the ON side, I set Follow_Recommended_Settings to true after the levels are applied and before the existing VR notification. That way the timer's check holds the highlight instead of dropping it. The ON path passing false to the VR call is odd next to the model being true, and it probably needs a look, but I'm not changing it here. A test should check three things: clicking OFF with the default argument leaves the model false, calling with false leaves the model untouched, and applying recommended settings leaves the model true with the ON highlight still there after a timer tick.